The keyed series collection that backs a line graph's GraphLines is still typed against the older series classes (DataSeriesBase, KeyedPointSeries, and IGraph as its parent). The line graph code, including the stacked line graph that exposes GraphLines, works with the series, line and graph types of the AJPEJKFCJBCOMFAIBGOFAAOABBFBLMGFENIG namespace, so the two do not fit. The collection should hold, hand out and report those series and line types everywhere. Its behaviour must not change: adding, point distribution, ordering, removal and its events should all work as they do now.

KeyedSeriesCollection wraps a List of DataSeriesBase. Its parameterless Add builds a KeyedPointSeries from the owning SingleLineGraph, using Count as its position. AddPoints hands value i of its params array to series i under a shared key through the IDictionary<float, float> view. ResetOrder casts every item to KeyedPointSeries and numbers Order in list order. Insert, Add and the two Remove paths raise ItemAdded and ItemRemoved with CollectionEvents.ItemEventArgs carrying the item and its index. The explicit ISeriesCollection members expose the parent as IGraph and the created series as DataSeriesBase.

The problem is that these signatures no longer match the types the rest of the graph code uses. The graph base, the context menu code and the new stacked graph all work with the series, line and graph types in AJPEJKFCJBCOMFAIBGOFAAOABBFBLMGFENIG. The context menu code already holds a CJLCLJEEKHAPFJHKCKKCPCJEPIFDJHGOIJFA as the clicked line. A collection that only accepts DataSeriesBase cannot hold those lines and cannot hand them back. The events raise CollectionEvents.ItemEventArgs, but nothing in this file says where CollectionEvents comes from. The stacked graph takes ItemEventArgs from ObservableCollections, so I will bind CollectionEvents to that namespace with a using alias. That leaves every existing reference in the file resolving, and I do not have to rewrite each event line a second time.

I could leave the old types in place and convert at each boundary, or make the collection generic. Conversions would spread casts through every caller. A generic parameter would change the public type that GraphLines exposes and that callers already name. So I will swap the element types in place and fully qualify them. That covers the base series type KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG in the list, events, indexers, CopyTo and the enumerator, the concrete line type CJLCLJEEKHAPFJHKCKKCPCJEPIFDJHGOIJFA in Add, IList.Add and ResetOrder, and DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA for ISeriesCollection.Parent. The logic itself stays as it is.

The edge cases carry over unchanged. GetItem still returns null only for an empty collection and throws for any other bad index. IList.Add still throws InvalidOperationException for anything that is not the concrete line type. IList.Insert and Remove(object) still throw for anything that is not the base series type. ResetOrder still throws if a series that is not the concrete line type has been inserted through Insert. RemoveAt still builds its event arguments only for an index inside the list and lets m_List.RemoveAt throw for the rest. The enumerator is still the boxed List enumerator cast to the generic interface, and that works for the new element type too.

Other places need a look. ISeriesCollection probably has to declare Parent and Add with the new types, or the explicit implementations will not compile. SingleLineGraph has to convert to DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA so that Parent can return m_Parent. The line type needs a constructor taking the graph and an int. Any caller that stores GetItem or the indexer result as DataSeriesBase has to move to the new base type. The stacked graph's GraphLines override is also a KeyedSeriesCollection, so it follows along.

A test should pin down the behaviour that must survive the type change. The third series made by Add gets position 2. AddPoints(2.5f, 1f, 7f) puts (2.5, 1) into series 0 and (2.5, 7) into series 1. ResetOrder numbers three series 0, 1 and 2 in list order. ItemAdded and ItemRemoved report the right item and index. IList.Add throws for a non-line object. ISeriesCollection.Parent returns the owning graph.